The acquisition model no longer builds against the current shared and base libraries. Shared enums and settings have been renamed or moved: the difference type values, byte-order and data-type members, trace filters, and the variable-configuration setting. Acquisition code still uses the old names and namespaces. It needs to compile again with the same behaviour.

In this file, the configuration-comparison code builds a NodeDifference for each MAL configuration that is missing on one side. It tags the entry with DifferenceType.eDeleted or DifferenceType.eAdded and sets a ComparisonValue using Resources.DELETED or Resources.ADDED. The enum now uses Removed and Added, so the old members no longer resolve. I map eDeleted to Removed and eAdded to Added one-to-one. The object id, name and comparison text stay as they are. The using for CALVETIX.IPEmotion.Projects also has to go. A sibling file drops it too and reads settings from IPEmotion.Base instead. Nothing in this file probably needs that namespace anymore, but I confirm that with the build.

Other files in this assembly need the same kind of fixes. The paste trace calls change from Filter.Standard plus cCONFIGURATION to Filter.Base plus a "CONFIGURATION" literal. The CAN DB export switches to the new ByteOrder and DataType member names, and the Range type has to be fully qualified. A test should check that a configuration present on only one side still gives exactly one difference with the matching type and text.